Pool has no difficulty setting in the game list, unlike Ping Pong, Hearts and Flow. Players facing the computer in Pool cannot pick how hard it plays. Pool should offer a difficulty choice so the computer opponent can be made easier or harder.

Pool's entry in the game registry marks it as two-player with a two-player score, but it sets no difficultyKey. Other games such as Ping Pong, Hearts and Flow set difficultyKey to their id plus "_difficulty", which is probably what makes the menus show a difficulty picker and store the choice. Pool's computer opponent now reads difficultySetting from ControllerPool. On Hard, CpuPlayer.CheckCpuForDifficultyTwo sets its aiming error to zero. So the game needs the key, or that setting can never be chosen.

I'll follow the existing pattern and give Pool difficultyKey set to g.id + "_difficulty". The other flags stay as they are. Inventing a separate flag would break from every other entry. I still need to check that the controller reads the stored value under "pool_difficulty". A test should pin down that Pool's entry has that key. It should also check that choosing Hard makes the CPU's difficultyPercentage zero.